When an existing customer contact is saved, its CreateUser is replaced with whatever user the caller passes in. The record then no longer shows who originally created the contact. CreateUser should be set only when the contact is first inserted, and it should stay fixed on later updates.

The save routine for the contact-customer item works like an upsert. When no row exists, it builds a new one with a fresh ContactCustomerId, sets CreateDate to currentTime and sets Inactive to true. After that, on both paths, it copies FK_CustomerId, the contact fields, FK_CountryId, CreateUser and ModifyUser from the input and stamps ModifyDate. A comment even notes that CreateUser is overwritten on update as well as on insert. So every edit makes the editor look like the creator, while CreateDate keeps its original value. The two audit fields then disagree.

The fix is to move the CreateUser assignment into the insert-only block next to CreateDate. The shared section then keeps only ModifyUser and ModifyDate among the audit fields, and the misleading comment goes away. I'm not adding a separate guard or reloading the value, because the insert branch already marks new rows. The same overwrite pattern shows up in many sibling upserts, and those get the same treatment. A test should pin down three things. An update made by a different user keeps the stored CreateUser. It changes ModifyUser. An insert still records the caller as CreateUser.